Counting area lists for a mask show wrong item counts and quantities when another mask has lines for an area with the same area id. Those lines are added into the totals, so an area can look counted, or over-counted, because of work done on a different mask. Searching areas also only ever matches by name substring: typing an exact area id finds nothing unless the name happens to contain it. Both the mask's area list and the area search should total only that mask's own lines and should find an area by its exact id.

Both CountingAreasGetByMaskId and CountingAreasSearch build the same query. They take the counting areas of a mask and left join the journal lines on mask and area. That join repeats each area once per line, and `distinct` folds the repeats back to one row. They then left join a subquery S that counts lines and sums QTY from JOURNALLINESTABLE grouped by AREAID only, and attach it on jl.AREAID = S.AREAID. Because S ignores MASKID, NUMITEMS and QTYITEMS include lines from every mask that uses the same area id. The doc comment already admits this.

The fix is to group S by MASKID and AREAID, select MASKID in it, and join on both jl.MASKID = S.MASKID and jl.AREAID = S.AREAID. Since jl is already limited to the area's own mask, the totals then belong to that mask only. I could group S without MASKID and filter it inside by @MASKID, which also works for these queries. Grouping by both keys is more direct, though: it mirrors the existing jl join condition and keeps the subquery independent of parameters. I'll keep the jl join and `distinct` as they are. An area with no lines still gets a null jl row, and so a null S match, just as today.

The search bug is that one parameter, @AREAID, is used for both the exact id test and the LIKE test, and it is always wrapped in %. So `c.AREAID = @AREAID` only matches an id that literally starts and ends with %. I'll add a separate parameter, @SEARCHID, holding the trimmed text without wildcards, and compare c.AREAID to it. @AREAID stays the %-wrapped pattern for the name LIKE, so name matching is unchanged. The comment for each method needs rewriting to describe the new behavior. Trim is now called twice. A null searchFor still throws on the first call, as the existing comment says the repository expects.

Edge cases to keep in mind. The exact id comparison is case-sensitive under SQLite's default collation, while LIKE is case-insensitive for ASCII, so an id typed in a different case only matches if the name contains it too. An empty search string matches every name through '%%', as before, and now also any area whose id is empty. Because the LIKE uses the pattern directly, characters such as % or _ in the search text still act as wildcards. That is unchanged.

Tests should set up two masks sharing an area id, each with different line counts and quantities. Listing or searching one mask must return only that mask's NUMITEMS and QTYITEMS. An area with no lines should still appear with null totals. A search by an exact area id whose name doesn't contain the id must return that area. A name substring search must still work. Other callers of these columns probably need no change, but the repository that wraps these methods is worth a look.